When a game assigns its own delegate to a UIPopoverController and later subscribes to DidDismiss or sets shouldDismissHandler, those events and handlers never fire. The game's delegate gets the native callbacks instead. Subscribing to events or handlers after a custom delegate is set should still work, so callers don't have to know about the ordering.

Today the Delegate setter stores the value only when it is the internal _UIPopoverControllerDelegate, via an as-cast. Assigning a plain UIPopoverControllerDelegate subclass, such as a Quiet delegate, leaves the internal field null while the native side points at the game's delegate. Later event adds or handler sets then have nothing to attach to, or would attach to an object native no longer calls. I'll store whatever delegate is assigned in a private _delegate field. I'll make _Delegate a getter that, when _delegate isn't the internal type, assigns a fresh internal delegate through the public setter. That keeps ref counting and the native hand-off in one place, and the native side calls the internal delegate from then on. The price is that it replaces the game's delegate, which is the intended meaning.

The setter's RemoveRefObj/AddRefObj bookkeeping now has to use _delegate. UIPickerView changes the same way, while UIDocumentInteractionController keeps the as-cast and reinstalls its internal delegate whenever that field is null.

The test sets a Quiet delegate, then subscribes and sets a handler. It checks that the native peer's shouldDismiss handler returns "false" and that didDismiss increments the counter exactly once.